In the GM console, switching the selected character can clip that character's stored overflow and pool-used values. The used boxes keep the limits of the character shown before, so a larger value gets cut down. Each character should keep its own values when the user switches between them. Rolls made afterwards should also count correctly.

When a row is selected, the loading code in gmConsole fills each NumericUpDown from charactersDT by setting its Text. The used boxes are KarmaPUsed, CombatPUsed, SpellPUsed, DeckingPUsed, ControlPUsed, TaskPUsed, AstralPUsed and OverFlowBox. Their Maximum is still whatever the previously shown character's pool or body allowed. So when Bravo has CombatPUsed 8 and Alpha's combat pool is smaller, loading Bravo after Alpha clamps the value. OverFlowBox has the same problem for overflow. Each box's ValueChanged handler sets the proper limit again once a value lands. So before loading, I lift every box's Maximum to Decimal.MaxValue and let those handlers tighten it. I prefer that to computing each limit up front, which would repeat logic the handlers already have.

The test sets up three characters with "body=2" and "combatPool=9". It puts 8 combat used on Bravo and 5 overflow on Alpha, which needs a confirmation answer. Then it switches back and forth and checks that Alpha still shows 5. It then rolls Bravo's remaining combat pool by itself with one die showing 3. It expects "03 " in poolThisRoll and CombatPUsed reaching "9". That shows Bravo's 8 survived the switch and the pool limit still applies.